The train-order tests check the rush labels after a cooldown starts, but nothing checks which buttons are hidden in each state. A regression could leave the truck menu showing its start button during a cooldown, or the train car panel showing refresh on a live order or load on a trashed car, and the tests would still pass. Those stray buttons should be caught by the tests.

In the truck test, the order expires after Wait(8 * 3600) and the open menu moves to the cooldown. The test reads the "Cooldown/RushButton/Label" text, taps the rush button and checks the gem spend. In the train test, I open the NewOrderSystemLoadingPanel on a car, trash the order, confirm in the GenericPopup, and then check CooldownTimerId and the "RefreshButton/Label" text. Both tests only look at what is present. Neither checks that the buttons for the other state are hidden, so a view that shows both sets would still pass.

I am adding negative checks where the state changes, using transform.Find and gameObject.activeInHierarchy. I use activeInHierarchy rather than activeSelf because a button can be switched off through a parent container, and what matters is whether the player can see it. The checks are that "StartButton" is inactive once the truck menu is in cooldown, that "RefreshButton" is inactive before the trash (when the order is live), and that "LoadButton" is inactive after the trash is confirmed. Because RefreshButton is checked before the trash and then used afterwards, the test also covers the panel swapping its buttons in place rather than just starting in one state. These paths are children of the menu and panel in the test, so they need to exist there; I need to confirm that in the prefabs. Only the test file changes.